Several proxy calls that go through the POS service client fail. They resolve the configured method name against POSService, yet they then invoke that method on objPOSServiceClient, which is a different type. The lookup returns a method from the wrong type, or null, so the invoke throws. These remote calls should resolve and run the named method on the client so that data comes back as expected.

The class keeps a single objType field. Its doc comment says every reflective lookup resolves the configured method name against POSService, and that includes the paths that invoke on the service client. In three places the code calls objType.GetMethod with the configured name and then passes objPOSServiceClient as the target of Invoke. The client is probably a generated proxy type and not POSService, so a MethodInfo taken from POSService either does not exist on it (GetMethod returns null and the invoke throws a null reference) or belongs to another declaring type (Invoke throws a target exception). I need the lookup to match the object it is invoked on.

I considered pointing objType at the client type. I reject that because the local calls still rely on objType resolving against POSService. It is simpler to ask objPOSServiceClient.GetType() for the method at each client invocation and leave objType alone for the local paths. I will update the field's comment to describe the split. Overloads on the client with the same name would make GetMethod ambiguous, and that still needs a look. A test should check that each client-backed call reaches the configured method on the client and returns its DataSet instead of throwing.